When an image is restored, the user has to pick which saved set of markers to keep, and the window that offers that choice has no test. We want a test that proves the choice comes back correctly. Each offered file should be listed with how many of its markers are shown. Picking one should report it as chosen. The next restore should start unanswered. Asking for no markers should leave nothing chosen. Without this, a wrong set could be restored over a page's markers and nothing would catch it.

The restore chooser loads each markers file through AddEntry. ListSetup then lists every set with its number, its file date and how many of its markers are visible. It resets answer to Cancel and chosenMarkers to "", selects the first row and shows that set. Choosing fills answer and chosenMarkers. The form's own notes say answer is Ok with the chosen file, No, or Cancel. The caller, probably btnFileRestore_All_Click, reads those two fields, so they are the contract worth pinning.

I'll build a real fixture rather than mock the reader. That means a temporary folder, a blank PNG, and two files written with MarkersWriteToFile. The backup holds one plain marker. The current file adds a line-number marker with isLineNumber set. Before filling the list, I'll set up the form the way the restore button probably does: load the image, set the zoom mode and tick automatic zoom. Showing the form lets the list and the picture behave as they do for a user. The third column should read "1" and "2". That assumes a freshly created markerItem counts as visible, which is worth a look if it fails.

Selecting the second row and clicking choose should give Ok and the current file's path. I then call ListSetup again to confirm a new restore starts at Cancel. Otherwise a stale Ok could leak into the next restore. After that, the no-markers button should give No with an empty chosenMarkers. Finally I delete the folder. I'll use a GUID name so parallel tests don't collide.